The generated import/export schema classes for RALRONIA do not agree on how they name XmlElementUsage values. This file uses optional, mandatory and optionalWithDefault. Sibling files use Required, RequiredUserAttribute or @default for the same ideas. The classes should all use the one naming the XmlElementUsage enum is meant to expose, so the schema layer builds and reads consistently. The usage of each element and attribute in this file must not change: what is optional stays optional, what is required stays required, and Send keeps its "false" default.

Several places in this file tell XmlElementUsage how an element or attribute is used. The ConnectedSensorsSensor child list is created in two constructors, each with XmlElementUsage.optional and bounds of 1 and 1. The four xmlns prefix declarations, for ralronia_ImExport, ns1, n141 and aui, are also optional. Id is mandatory and is typed xs:string. GroupId is mandatory and is typed xs:IDREF. Send is optionalWithDefault with a default of "false". The comments beside these calls already describe that behaviour, and I intend to keep it exactly as it is.

The fault is in the vocabulary. The sibling classes each use their own member names for the same enum: Required, RequiredUserAttribute, @default, and the same lower-case optional used here. One type cannot honestly support all of these names, so some of these references probably no longer match the enum at all. Before I change anything I will look at the XmlElementUsage definition to confirm which members it actually declares. The xu-prefixed set I am moving to is xuOptional, xuRequired and xuOptionalWithDefaultValue.

One alternative is to add aliases to the enum, such as an optional member equal to xuOptional, so that old call sites keep compiling. Another is a using alias at the top of each file. I am rejecting both. Either one keeps two vocabularies alive, and the next generated file would pick one of them at random. It is cleaner to rename every call site to the single xu-prefixed set, even across many generated classes, because afterwards there is exactly one name for each meaning.

In this file the mapping is one to one: optional becomes xuOptional, mandatory becomes xuRequired, and optionalWithDefault becomes xuOptionalWithDefaultValue. Send needs the most care. Its "false" default only takes effect if the new member still means "optional, but apply the default when the attribute is absent". If it quietly meant plain optional instead, a missing Send would no longer read as false. GroupId keeps its XmlAttribRefId type and its xs:IDREF schema type, so the IDREF constraint stays in place. The ConnectedSensorsSensor list keeps its namespace, its bounds and the List<ListBase> capacity of 1.

Other files need more than a rename, and I should not assume their meaning carries over. In one of them the namespace declarations were Required and are becoming xuOptional. IsActive and RefId move from RequiredUserAttribute to xuRequired. Elsewhere @default on the xmlns declarations becomes xuOptional. Those are real changes in meaning, so I will read each one against the schema rather than do a blind search and replace. Further generated classes probably contain the same old spellings, so I need to search the whole project for any remaining use of the old member names.

The first thing a test must show is that the schema project builds. Beyond that, tests should pin down behaviour. Writing this element without Send set should still read back as false. Writing it without Id or GroupId should be treated as missing required data, in whatever way the framework reports that. Omitting all four xmlns declarations should be accepted, with the prefixes resolved from an ancestor element. Finally, a round trip through ConnectedSensorsSensor should still respect the bounds of 1 and 1.